The install test checks that the tables and the abaGetInsertsSQLite object exist in each app database. It never checks which tables get registered for syncing. If the registration of the mde sync tables is wrong or missing, the test still passes, so the sync setup could break without anyone noticing.

Right now the test reads sys.tables for each installed database and asserts that abaSysSyncTables, abaMdeBrowser, abaMdeBrowserFields, abaSysMessages, abaSysStrings and abaEigenschaften are present. It also asserts that abaGetInsertsSQLite is in sys.objects, and that abaSysMessages does not land in MDEGlobal. That proves the schema exists, but not what data sits in abaSysSyncTables. The rows there probably decide what the mde client syncs, so a missing or extra row would not be caught.

I want one more assertion inside the same per-database loop. It reuses install.Names to select article from abaSysSyncTables where app is 'mde', ordered by article, and compares the result exactly with abaEigenschaften, abaSysMessages, abaSysStrings. ORDER BY makes the comparison deterministic. An exact Assert.Equal, rather than a subset check like the one on tables, also catches unexpected extra rows. If the install currently registers something else, this test shows it, and the install script still needs a look.